When any one player leaves a PlayerZone while others are still inside, the zone acts as if it were empty. It turns the "not empty" switch off and the "empty" switch on. The zone should report empty only after the last player has left, so linked objects stay correct.

In the exit path, the zone logs the current overlap counts. It then calls onNotEmptySwitch.Switch(false) and onEmptySwitch.Switch(true) whenever those switches are set, and fires onExitZone. Nothing checks whether anyone is still in the zone. With two players inside, the first one leaving flips both switches to the empty state even though the zone is still occupied. I'll guard the two switch calls with a check that playersInZone.Count is below 1. I'll leave onExitZone firing for every exiting player, since it is a per-player event, not a zone-state event. I still need to confirm that the departing player is removed from playersInZone before this point; otherwise the count will never reach zero here.

A test should put two players in the zone and remove one. Both switches should keep their occupied state and onExitZone should fire once. Removing the second player should then flip them. I'm also dropping the now-unused using directives for Agents.Pecking, Integrations and Interactables.Interfaces.